When a guard's row is processed, the code reads the "Picture" cell of gridGuards as if it already held an Image. The grid appears to hold the picture as raw bytes, so the cast probably fails and the export breaks. Each guard's picture should be read correctly, and a guard with no picture should be handled without an error.

In two places the code casts gridGuards.CurrentRow.Cells["Picture"].Value straight to Image and assigns it to picGuard.Image. If that image is not null, it is saved as PNG into a MemoryStream before the row is added to tblPatrolsData. The cell value is probably a byte array from the database, not an Image, so the direct cast would throw at runtime. I will read the value with "as byte[]" and build the image with Image.FromStream over a MemoryStream of those bytes. When the value is null or the array is empty, I set picGuard.Image to null, and the existing null check then skips the PNG save.

Both spots need the same fix. Their logic is identical, so I repeat the two lines in each place rather than restructure the surrounding code. I leave the stream that Image.FromStream reads from open, since GDI+ generally needs that stream to stay alive while the image is in use. Tests should cover three rows: one with valid image bytes, which should produce PNG data; one with a null or DBNull picture; and one with an empty byte array. The last two should give an empty stream and raise no exception.